Cloning a trace-processing object fails with an exception whenever its ProfilerOverheadTimes has never been set. Traces without overhead data still need to be cloneable. The clone should carry the overhead times over when they exist and just leave them unset when they do not.

Right now Clone assigns ProfilerOverheadTimes to the new instance without any check. The doc comment already notes that Clone throws if ProfilerOverheadTimes is null, because the setter reads the value it is given. So any trace with no overhead data cannot be cloned at all, even though that data is optional. The clone is built with a null path and gets no save point managers. Tables, filters, roots and comment ranges are shared by reference, and StaticProfileInfo is copied shallowly.

I could make the setter accept null, but the setter may be used elsewhere, and I would want to check its callers before changing what it does. The narrower fix is to guard the assignment in Clone: copy the value only when it is non-null, and otherwise leave the new instance's default alone. I also need to update the doc comment so it no longer says Clone throws. A test should clone an instance whose overhead times were never set and expect no exception. It should also clone one where they are set and check that the value carries over.